The generated wrappers around native IL2CPP calls (property getters, constructors and method calls in LuckyTokenBoost, its nested display class, and many other wrapper classes) no longer match the binding for `il2cpp_runtime_invoke`. They pass the exception slot in a way the binding does not accept, so these files fail to build. Every wrapper should call the binding correctly again, without any change in behaviour. Getters must return the same values, and a native exception must still come back as a managed exception, so that the project compiles and the game interop keeps working.

Today each wrapper in this file follows the same pattern. It declares a local `exception` set to zero and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, an argument array, and the exception local passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before using the result. The getters for `Current`, `NumIncrements`, `IncrementCost`, `MaxIncrements` and `MaxBoost` unbox the result with `il2cpp_object_unbox` and read an int or a float. `Increments` treats a zero pointer as null. The constructor taking `fbs` passes one unboxed pointer in a stackalloc'd array. The nested `__c__DisplayClass17_0` constructor passes a null argument list.

The problem is at the call boundary. The exception parameter of `il2cpp_runtime_invoke` is now output-only, and a `ref` argument cannot bind to it, so every call site in this file and in the related wrapper files fails to compile. Semantically the slot was always an output: the caller never sends information in through it. The native side reports a failure there and the managed side reads it afterward. Passing it with `out` states that correctly.

The smallest fix that keeps the generated shape is to change `ref` to `out` at each call site and leave everything else alone. I could add a `ref` overload to the binding instead, but that would keep two signatures for the same native entry point and hide the actual contract. I could also factor the invoke-then-raise pair into a helper, but that would change the shape of hundreds of wrappers that all follow one template. The other wrapper files use the same pattern with `IntPtr` or `nint` locals, including the `UIFurniturePicker` calls that keep the result and the virtual `Init` dispatch in `UIWorld`. They all get the identical one-word change, so the call sites stay uniform.

I am keeping the explicit zero initialization of the local even though `out` no longer requires it. Whether the native side always writes the slot or writes it only on failure still needs a look. If it writes only on failure, the prior zero is what makes `RaiseExceptionIfNecessary` a no-op on success, so dropping it would be risky. For a pointer-sized blittable value the marshaller probably passes the local's address straight through, so the zero should survive a call that does not touch the slot, but I'd rather not depend on that. The order of operations also stays the same. The exception check still runs before any unbox, which matters because the comments note that a failed call can leave the result at zero.

Beyond the call sites, I need to confirm the binding's declaration actually uses `out`, so that these sites match it. I also need to search the rest of the project for remaining `ref` uses of this call, since the other files follow the same template and any missed site will still fail to build. The comments in this file about unboxing, the null mapping for `Increments`, and the partly initialized object after a failing constructor all remain accurate, because nothing else in the logic changes.

A test should confirm the following:
- A clean build across all wrapper files.
- An int getter and a float getter return the native values.
- `Increments` yields null when the native array is null.
- The `fbs` constructor still passes the unboxed struct pointer.
- A native method that throws surfaces as a managed `Il2CppException`.
- A successful call does not raise.

Together these cover the case where the exception slot is left untouched.